Several locals in this add-in helper class have names that hide what they hold, which makes the code hard to read and review. The value read from the environment variable that turns off immersive make is stored in a variable called mURLType. The web response from the login step is called myWResp1. The two split version arrays in the update check are arr and arr1, so it is easy to confuse the installed version with the offered one. I want these locals renamed so each name says what it holds. Behaviour must not change at all.

IsImmersiveMake reads the SWAddinDisableImmsersiveMake environment variable into a local named mURLType. It returns false only when that value is exactly "1". The name suggests the value is a URL type, which is wrong and misleading. I'll call it mDisableImmersiveMake so it matches the variable it reads. The misspelling in the environment variable name itself has to stay as it is. Anyone who sets it already uses that spelling, so renaming it would break their setup. I'm only renaming the C# local.

In the login-step method, the WebResponse is called myWResp1. It is declared before the try, assigned from mCASPost_URLStep.GetResponse(), and used to read the X-DS-CSRFTOKEN and Set-Cookie headers. Both the catch and the finally close it and set it to null. The "1" suffix carries no meaning, and the stream next to it is already named resStreamStep, so myWRespStep fits. I have to rename every use in one go, including the catch and finally blocks at the end of that method. A reference I miss would fail to compile, or could bind to some other variable with the same name if one exists in scope. I'll check the method for any other myWResp1 uses before settling.

The update check is where a clear name matters most. arr holds the split dllVersion and arr1 holds the split mNewAddinVersion. The comparisons read in both directions. The guard skips the update when the installed major version is greater than or equal to the new one and the installed minor version is strictly greater. Otherwise the loop walks the components. It sets updateRequired when the new component is larger and stops when the installed one is larger. With arrDll and arrNew, each comparison shows which side is which. I'll keep every operator and index exactly as it is, including the asymmetric >= on index 0 and > on index 1, and the loop bound over both lengths. This is meant to be a rename only. Any change to the version logic belongs in a separate, deliberate change.

Some things stay as they are. The parsing still uses Int32.Parse on each component, so a non-numeric version string still throws exactly as before. The JSESSIONID substring logic still depends on the Set-Cookie header being present. I'm also not renaming other locals in these methods, such as token or jsessionStr, because their names already describe them. All the renamed variables are method-local, so nothing outside the file is affected.

For verification, the build is the main check, because a missed rename fails at compile time. If version-comparison tests exist or get added, they should pin down a few cases: an equal version gives no update, a newer patch or minor in the offered version gives an update, and a newer installed component stops the scan. IsImmersiveMake should return false only for "1", and true when the variable is unset or has any other value.